The raid test, like the island and core tests, waits up to 30 seconds for the target player's row to appear on the guest's friends tab. It fails when a reload of the friends list leaves the tab empty and never refills it. That makes the suite flaky. The row should be found reliably. The same lookup should be shared rather than copied into each test.

Today the raid test taps TabButton_1 once, then polls `b.Show()` up to 30 times. Each time it looks for a line under the ScrollRect's `Item(Clone)` rows that contains `/Nick  "` plus the first four letters of `Me.Name`, and between polls it only does "wait 1". If the friends list reloads after the tap, the tab can stay empty, so the loop runs out and the assert fires. The island test and the core test (which matches on "Play") carry the same block, with their own variable names and, in the core test, its own assert message.

I am moving the lookup onto the driver as `TargetRow(name)`, so all three tests share it. Each test then just clicks the returned row prefix plus `/AttackButton`. Inside, every fifth iteration (`i % 5 == 4`) clicks the tab again instead of waiting, which re-triggers a list that has gone empty. I keep the 30-iteration cap and the substring before `/Nick` as the row path. The assert message stays the guest-panel wording for every caller, the core test included. A test should check that the attack still lands after a friends reload.